Three bugs in the invoice extraction code make it fail or pick wrong values. A learned direction for one amount type (TTC, HT or TVA) gets used when searching for a different type. An amount candidate at the very end of the recognised text crashes the search with an out-of-range index. And when no learned date is available, the date list is never set to the sorted default. These need fixing so extraction stays reliable.

In the amount search, the block that walks `caract` is entered if any of `directionTTC`, `directionHT` or `directionTVA` on `tiersencours.intelligence` is not `Aucunes`. So a tiers with only a learned TTC direction also takes that branch when `typeRecherche` is HT or TVA. I'll tie each direction to its own `typeMontantRecherche` value, so the branch runs only when the direction for the type being searched is known. Before changing it I still need to check what the code inside that branch reads, to confirm it relies on the direction for the current type. The word-boundary check compares `toSave.nbocrfin == caracts.Count` but then reads `caracts[toSave.nbocrfin + 1]`. When `nbocrfin` is the last index, that read is out of range. Testing `nbocrfin + 1 >= caracts.Count` first lets the short-circuit cover the end-of-text case, and it matches how the start side already guards `nbocrdebut == 0`.

For dates, `this.dates` is set from `datetemp` only when `dateAppriseepurée` exists. The fallback checks `this.dates == null`, but the field probably already holds a list from earlier, so the fallback never runs. Checking `dateAppriseepurée == null` makes the fallback run exactly when there is no learned date. Tests should cover three things: a tiers with only a TTC direction searched for HT, a number that ends at the last character, and a tiers with no learned date, which should get the dates ordered by `top`.